Asset bundles, images and sounds that are missing on the device are each fetched from the server by their own copy of the same download code. The copies can drift apart in how they build the address, save the file and report failures. One shared way to fetch a missing file is wanted, so all downloads behave the same and fixes land once.

Today FetchIfMissing skips the download when the bundle file already exists or when PathConstant.SERVER_DOWNLOAD_PATH is empty. Otherwise it builds the URL from SERVER_DOWNLOAD_PATH, DownloadingManager.SERVER_ASSETBUNDLES_DIR and the bundle name, and issues a UnityWebRequest. On no error and HTTP 200 it creates the directory and writes the bytes. Any other outcome only logs a warning. UnpackedAssetDownloader has a private Download coroutine that does the same thing for images and sounds. I'll move this into one public static DownloadingManager.DownloadFile(serverPath, savePath). It keeps the empty-server-path early exit, prefixes SERVER_DOWNLOAD_PATH itself, and reuses the manager's existing success, save and error-message helpers.

Callers then pass only the server-relative path. The bundle loader keeps its existence check and yields to DownloadFile. The System.IO and UnityEngine.Networking usings become unused here. UnpackedAssetDownloader drops its private Download and imports GarraRel. The warning text changes from "AssetBundle download error" to the shared "Download error" wording. A test should check two things. A missing bundle gets saved under CLIENT_ASSETBUNDLES_PATH, and an existing file or an empty server path makes no request.